In home 4, finishing the witch's quest up to its last stage plays that stage's scene. That last stage asks the player to use the WakeUp skill, but the skill stays locked: clicking it does nothing, so the quest can never be completed. Reaching the witch's last stage should make WakeUp usable.

Today mapThreaterChk, when parameters.home is 4, only asks finishStage whether a witch stage was finished and played. If it was, it returns "newTheater", and otherwise "room1Scene". Nothing there touches wakeUpOpen. So when QuestWitch moves onto the stage that wants WakeUp, the skill is still closed. I tie the opening to this exact spot because it is the one place where the quest advances and its scene plays. I keep the result of finishStage, then set wakeUpOpen when a stage was played and QuestWitch is now parameterD.QuestWitch.Length - 1. I use |= so an earlier unlock is never cleared.

The flag should only be raised when the move actually happened in this call, not just because QuestWitch already sits on the last index. The test starts from QuestWitch 3 and kizuna 120. It checks that WakeUp does nothing at first, that going home yields newTheater with valueIn2 63 and QuestWitch 4, and that WakeUp then shows "(0/1)\nNext:120", works, and leaves kizuna at 0. It also checks that the Heaven Garden button appears.